Several timing values in the Corrade startup and login code are written inline as the literal 60000. This covers the group member cache and map friend cache update intervals and timeouts, and the wait before retrying after a login problem. Because the same number is repeated with different meanings, it is hard to see what each delay is for and hard to tune one without touching the others. I want each of these timings named by its purpose and defined in one shared place. Behaviour should stay the same unless someone deliberately changes a value.

Right now the constructor builds `GroupMemberCache` and `MapFriendCache` with two bare `60000` arguments each. Judging by the parameter order, these are an update interval and a timeout. The login loop also calls `Task.Delay(60000, cancellationToken)` in four places: when no start location can be dequeued, when the region name is empty, when there is no position, and when `result is false` after a failed login. All of these read as "one minute", but they mean different things. A cache refresh period, a service timeout and a relogin back-off are separate concerns that happen to share a value. If someone later wants a shorter retry after a failed login, they have to search for 60000 and guess which occurrences apply.

I'll route these through named members on `Constants.Corrade`. The relogin waits use `relogDelay`. The two caches get their own intervals, `groupMembersUpdateInterval` and `mapFriendsUpdateInterval`, because the two caches refresh for different reasons and may be tuned apart. The second argument of both caches uses a shared `servicesTimeout`, since it is probably the same kind of limit in each case. I'm choosing central constants over configuration entries for now because that keeps the refactor free of behaviour changes and avoids new config parsing. These values can move into `_configuration` later if users need to change them. The four retry delays share one constant on purpose, since they are all the same "wait, then try logging in again" step.

`Constants.Corrade` needs these members added, and I still have to check where that type is defined. Each should keep the value 60000 so nothing changes. The values must stay ints in milliseconds, because `Task.Delay` and the cache constructors currently receive millisecond ints. The cancellation token passing stays as it is. A test should confirm that each constant still equals 60000. Ideally it would also confirm that the login loop waits `relogDelay` before retrying when the start location queue is empty.